Several designer classes set values through casts that add nothing. This file is the main case: every marker tooltip (read-only, invisible, comments, non-editable, locked, data field, expression, resident and resident-error) and the element's main tooltip wrap the target in a cast to `SWC.ContentControl` before setting `Content`. The casts make simple assignments hard to read and hide the real types. They also make later edits easy to get wrong. I want these assignments written plainly, with no change to what any tooltip shows or where any marker appears.

The method that lays out the status markers works through the item's flags in order. These are `ReadOnly`, `Visible`, `Comments`, `Editable`, `Locked`, `DataField` and `Expression`, and for barcode items it also checks whether printing as a resident element is supported. For each flag that applies, it sets the marker's tooltip text. It then places the marker at `(marginOffset - offset * totalPopupsVisible) / GetScaleFactor()` horizontally and `y / GetScaleFactor()` vertically. The resident markers use `marginOffset - offset` and a top based on `this.Height`. Each tooltip assignment has the same form: `((SWC.ContentControl)X.GetToolTip()).Content = ...`. Further down, the method that builds the summary tooltip adds the `ZOrder` segment, separated by `(char)29`, and assigns the result through `((SWC.ContentControl)this.TipContent).Content`.

These casts do nothing for readability. The code already compiles and runs, so the casts do not fix a fault. They bury the important part of each line, which is which marker gets which resource string, under a type name. Before I remove them, I need to confirm that the declared return type of `GetToolTip()` on the marker type, and the declared type of `TipContent`, are `ContentControl` or a subclass of it. Only then does `.Content` resolve without the cast. I expect both are a `ToolTip` or similar. If either is declared as `object` or as a plain `FrameworkElement`, removing the cast will not compile. In that case the right fix is to narrow the declared type, not to keep the casts.

I also need to rule out one subtle case. If the declared type has a `Content` member marked `new` that hides `ContentControl.Content`, then today's cast binds to the base property and the plain call would bind to the hiding one. That would change behaviour without any compiler warning. If the cast is an upcast or an identity cast, the runtime result is the same. If it were a downcast, removing it could only help, because the compiler would then check the type instead of the runtime.

I considered folding the nine near-identical blocks into a helper that takes a marker, text and position. That would shorten the method. However, the resident branches compute their position differently, and combining the cleanup with a restructure would make the change harder to review. I will keep this to removing the casts. The surrounding positioning logic, the `totalPopupsVisible` bookkeeping and the resource keys such as `winformReadOnlyItem`, `winformInvisibleItem`, `winformUnEditableItem`, `winformLockedItem` and `winformRFUI` all stay exactly as they are.

The same kind of noise appears in related classes, and I will clean those up together. Examples are `((Shape)ellipse)` in `StrokeFillEllipse`, the `Freezable`, `TileBrush` and `BitmapSource` casts in `ShapeLabelElement`, the `(Geometry)` cast in `ImageShapeElement`, `(GeneralTransform)` in `RotationDial`, `(Item)modelItem.Clone()`, and the numeric casts in the Skia surface. The `(Item)` cast can only go if `Clone()` already returns `Item` or something assignable to it, so I need to check that signature. In the Skia surface, the `SKColor` byte literals and the float widths must still resolve to the same overloads, so I need to confirm that `width` and `height` are already `float` or convert implicitly.

A test should check behaviour, not syntax. For an item with each flag set, the marker's tooltip content should equal the expected resource string, or the item's `Comments`, `DataField` or `Expression` value. The marker's Left and Top should match the values before the change at a scale factor other than one. For a barcode, the test should cover both the supported and unsupported resident paths, including the `reason` text. The summary tooltip should still end with the `ZOrder` segment and the stack order.